The drift-averaging code and the template search routine carry needless clutter. The rotated mean drift goes through throwaway temporaries before landing in meanDeltaX and meanDeltaY. findTemplate sets a timestamp that nothing reads. The guiding results should stay exactly as they are, but this code should be tidier and easier to read before further work on the guider.

In the averaging block, the mean drift is turned into an angle with Math.Atan2. The skew from numericUpDownSkew is subtracted from it. The magnitude meanDrift is then projected back onto the rotated axes into locals deltaX and deltaY, which are copied straight into meanDeltaX and meanDeltaY. Both sides of the projection are computed before either assignment. meanDeltaY is only overwritten after deltaHAngle has already been formed from it, so assigning meanDeltaX and meanDeltaY directly gives the same values and the temporaries can go. I check the order carefully: meanDriftAngle is taken from the old meanDeltaY and meanDeltaX before either is changed, so folding the assignments is safe. The StatusLabelMDX text and whatever follows still read the same numbers.

In findTemplate, the local delta is set to DateTime.Now right after the log call and probably is never used later in the method. It looks like leftover timing code, so I drop it. I should search the method body to make sure nothing references delta before deleting it. No other code needs to change. A test, or a manual run, should confirm that mDH and the matching vertical readout show the same values for a given drift and skew as before. The template search should still log "Searching for guide target" and behave as it did.